The test project repeats the same helpers in several test classes: running pdftotext to read a generated PDF report, finding an open window, reading private fields. The copies already differ, and one PDF read never waits for the process to exit. Tests should share one consistent way to do each of these.

Here the test gets the report text by starting pdftotext on the single "ID-" + letra PDF in "resultados". It redirects stdout and reads it to the end. Unlike the nearly identical block in another test file, it never calls WaitForExit, so the child process may still be finishing when the assertions run. I am moving that logic into one static helper on Suporte, which waits for exit before returning the text. Both call sites then read PDFs the same way, and the now-unused System.Diagnostics import goes from the other file. I am doing the same for Campo and the open-window wait, which are also copied between the editor test classes. Dropping the copy of FechaEditor in the other editor test class also means the one in the editor tests has to become internal.

Behaviour should otherwise stay the same. pdftotext still has to be on the PATH, the quoting of the path is unchanged, and a missing tool still throws from Process.Start. The existing assertions that the text contains "ID-" + letra and "L-77" are what pin this down, and they should still pass. I don't plan a separate test for the helper.